Several battle-scene problems lack regression coverage. A life given back while Blue's bar is still falling from a hit should end at the starting life, on both the label and the bar. Casting SwapOX again while it is still running should leave O and X back in place when the effect ends, and later casts should still swap them. After a taunt, losing focus should still silence every sound. A question file that ends with a newline must not yield an empty question. Each case needs a test so these fixes stay fixed.

The battle tests start a two-player game through one helper that clicks from the home screen to Level 1. The one trial-play test builds its own start instead. It waits, sets the `TRIALPLAY_TrialSkillSetNo` pref, clicks through to `TrialPlayButton`, and taps `CoverObject` twice, the second tap being the known start-effect replay. I need that sequence again for a SwapOX case, so I'm moving it into a second helper that takes the set number. Copying it would leave two places that both have to know about the second cover tap.

The SwapOX bug is in `PlaySceneUI`. The stop routine swaps the buttons back and decrements `swapOX_runningNum`. A recast stops the earlier effect before that effect counts itself off, so the counter never returns to zero and later casts read the state wrong. The fix is to set the counter to 0 when an effect ends, since the one that finishes leaves none running. ReflectQuestion has a related problem. It reads the label's `TweenScale` duration at cast time, and after a stopped recast that can still be the sped-up value. Keeping the duration captured in Start avoids that. I'd rather fix it this way than track nesting more carefully, because only one swap effect can meaningfully be active at once.

For SwapOX, trial set -1 gives pair 0, SwapOX and ReflectQuestion. I cast three times. After each cast I assert that `BlueO` has moved, then give three right Red answers so the full recovery meter returns SwapOX before the cast's 10 s are over. On the second cast I wait 11 s and check that `BlueO` is home. After the loop I wait 11 s and check again. That covers a recast during a running effect, the swap back at its end, and a fresh swap afterwards.

The life case starts a normal battle and answers Red's question correctly, so Blue's label reads 9. While the bar is still falling, I call `BattleController.OnPlayerRecovered` for Blue with 3, AddLife's largest amount. After 2 s the label must read 10 and `BlueLifeBar` must be at exactly 1. The fix for overshoot or a stale bar is probably in the life-bar or recovery code. I still need to look at how the falling animation and a recovery interact there.

The taunt case gives three right Red answers in a row, waits 3 s, turns focus off, waits 2 s, and expects every `AudioSource` on the `SoundController` to be at volume 0 within two decimals. The taunt ducks the effects for a while. My guess is that the duck restores a saved volume, or runs a fade that fights the focus fade-out. That needs checking in the sound code. The new home-menu test covering focus off and on is the baseline this one builds on.

The newline case rewrites `MathWarLevel1.txt` under the test output's Resources folder. The new content is its first line plus a trailing newline, and the original is always restored in a finally block, which is why `System.IO` is needed. Two right Red answers must bring Blue to 8 with no exceptions. An empty trailing entry would probably show up as a blank question the answer check fails on, or as an exception. The parsing fix belongs where the file is split, which I still have to locate. Every new test also asserts that `EngineHost.Exceptions` is empty, except the taunt one, which only checks volumes.